CSV export of customers can write either all of a customer's measurements or only the latest one, depending on a mode. The export should always contain every measurement of each selected customer, so the output is the same no matter how it is started.

Right now `WriteCsv` takes an `ExportMode`. When the mode is anything other than `ExportMode.All`, it keeps only the last entry of `GetAllScanData()`. Both callers, `CsvExportCustomerTo` and `CsvExportCustomer`, pass their mode through. My plan is to drop the parameter and have the loop go straight over `customer.GetAllScanData()`, so the skip-to-last branch disappears. I'm not keeping the parameter and ignoring it inside the writer, because then the signature would still suggest that a latest-only path exists.

The public methods still take `mode`, so their doc comments need updating to say the export writes all measurements. Callers of those methods still need a look. In the tests, both `WriteCsv` calls lose the `ExportMode.All` argument, which keeps them compiling. The first test should keep checking the line count, with and without column names. The upload test should keep working from a file written the same way.